The Unweave and Starfall impact views in the presentation runtime hard-code several numbers: the mote count and mote size, the torn-edge inset, the smoke, explosion and ember counts, and the flash and explosion sizes. The phase logic behind these effects already defines these same quantities. If someone tunes one side and not the other, the view can size an array differently from the indices the phase code produces, or draw at a size the phase code doesn't expect. I want the views to take these values from the phase definitions so each one has a single source of truth and the on-screen look stays the same.

Right now the Unweave view builds `v.Motes` as a fixed array of 12 layers and places each mote billboard at 0.28 cells. It puts each torn edge at `v.Radius + 0.5f - 0.12f` from the centre. The Starfall impact view sizes `v.SmokeFrames` at 3 and `v.ExplosionFrames` at 6. It asks `BuildEmbers` for 8 embers and draws both the flash and the explosion at 3.6 cells, with the flash multiplied by `frame.FlashScale`. Every one of these values is a literal sitting in view code. The view then leans on logic in `UnweavePhases` and `StarfallImpactPhases` that reasons about the same quantities.

That coupling is the real problem. `UnweavePhases.MotePosition(i, v.Radius, elapsed)` probably spreads the motes around the circle using its own idea of how many there are. If that number and the view's 12 ever disagree, the motes bunch up or leave a gap. The smoke and explosion arrays are indexed by `frame.SmokeFrame` and the explosion frame the phase code picks. If the phase code's frame counts change while the view's arrays don't, the lookup can run past the end of the array, or a frame sprite never shows. The sizes are less dangerous but have the same drift problem.

The phase classes already own these values. Since nothing else is being touched, I'm relying on them being exposed there already: `MoteCount`, `MoteSizeCells` and `EdgeInsetCells` on `UnweavePhases`, and `SmokeFrameCount`, `EmberCount`, `ExplosionFrameCount`, `FlashSizeCells` and `ExplosionSizeCells` on `StarfallImpactPhases`. So the fix is to reference those names instead of the literals. I could add private constants in the view file instead, but that only moves the duplication. The values belong with the timing and frame logic that depends on them, and that logic can be tested without a scene. Flash and explosion are both 3.6 today, but I'll keep them as separate names rather than merging them, since they are independent tuning knobs.

A few details need care. The array loops already iterate over `.Length`, so they follow the new sizes automatically. The sprite resolution loops build file names like `smoke_{i}.png` and `explosion_{i}.png` from the index. If a count is ever raised beyond the art that exists, `TryResolve` presumably returns null. The smoke path already checks `v.SmokeFrames[frame.SmokeFrame] != null` before using it, but I should check that the explosion path handles a null frame just as gracefully. The existing comments still describe "0.12 cells" and "six explosion frames and the three smoke" frames. They stay accurate only while the constants hold those values, so I should either reword them to refer to the constants or accept that they describe current tuning.

I should also confirm the constants actually carry the old values: 12, 0.28, 0.12, 3, 8, 6, 3.6 and 3.6. The intent is no visual change, and a mismatch there would quietly alter the effect. Nothing else in the file should need touching. The `PlaceBillboard` calls keep their positions, colours and visibility flags.

For tests, the useful thing to pin down is the relationship rather than the rendering. The smoke and explosion frame indices that `StarfallImpactPhases` produces across the whole effect timeline should always fall in `[0, SmokeFrameCount)` and `[0, ExplosionFrameCount)`. `BuildEmbers` should return exactly `EmberCount` specs for a given seed. `MotePosition` should give distinct positions for each index below `MoteCount`. A small test that asserts the current constant values would also catch accidental retuning.